The face detector's two downscaling constants have names ending in "Width", but they actually set the target length of the image's longer side, which can be the height. On portrait photos the name suggests the wrong dimension, and anyone tuning detection resolution could be misled. Rename them so they describe what they control. Detection behaviour must stay exactly the same.

In Detect, both scale factors are computed as the constant divided by System.Math.Max(srcMat.Width, srcMat.Height). StepOneWidth (300) is used for the face pass and StepTwoWidth (600) for the eye pass. So for a tall image the 300 or 600 ends up as the height, not the width. The comment on the eye step already says "600-pixel longer side", so the names are the only part that is wrong. I could change the formula to divide by Width so the old names would be true. But that would change behaviour on portrait images and would likely make the eye pass larger than intended. The formula is right and the names are wrong.

I'll rename the two constants to StepOneLongerSide and StepTwoLongerSide and update their two uses, stepOneScale and stepTwoScale. The values and arithmetic stay the same. The constants are private, so nothing outside the class should break, although a quick search for the old names is worthwhile. A test for this is mostly a regression check. For both a landscape and a portrait input, the resized gray image's longer side should come out at 300 in step one and 600 in step two, and detection results should match those from before the rename.